The folder, node, process, file and web checkers, and the alarm reader, run on background threads but write straight to list views, tree views and status bar panels. Controls should be touched only on the window's thread, so the UI stays correct and cross-thread exceptions stop. The slow work should stay off that thread.

In the directory checker, the loop calls update() on each DirObj and then, on the same worker thread, sets sub-item text, image indexes and alarm icons in lview. setStatus writes sbp.Text directly. WinForms controls belong to the thread that created them, so these writes from the checker thread go wrong. The fix is to keep update(), the folder walk, on the worker thread and send only the control changes through Giraffe.onWindowThread, marshalled on lview. I wrap the whole per-item block after update() in one delegate rather than sending each assignment separately, so each item is handled in one call. Reads of fileEx and sizeEx before update() stay where they are.

The closure captures the loop variable i. If onWindowThread queues the work instead of waiting for it, i may have moved on by the time it runs. I need to check that the helper blocks. setStatus changes the same way. The node, process, file and web checkers and the alarm reader get the same treatment, and that code exports alarms outside the window's thread. A test should record the thread on which status-bar and text-box events fire and assert it is always the UI thread.